In the Smash scene, all 81 zombies are laid out at once as a static grid inside the view. So they never come down, nothing gets past the bottom, and misses can only be forced by hand. The zombies should instead queue above the screen and descend one after another. That way the game and its test play as intended: hits as they come, escapes cost hearts, and pause freezes them.

Right now ScenaSmash places each zombie with Kol at x = (i % 9 − 4) * 0.6 and y = 3.3 − i / 9 * 0.55, with z of 0. That is a 9-wide grid packed into the visible area. Since the grid lies inside the view, they are already on screen from the first frame. Because they start so close together, the order of arrival is meaningless. I want them queued above the view instead, in three lanes (x = i % 3 − 1), stacked upward by index (y = 5.5 + i * 0.8). Then they come down one after another in index order, and zombie 6 (ZombiPropus) arrives in its turn. I also put them at z = 1 so they sit behind the buttons, and probably that keeps taps on StartDugme or PauzaDugme from landing on a zombie. I keep the naming scheme and the count of 81 as they are, so the controller's coin rules by name still hold. I update the scene comment to describe the queue.

The test has to change with this. It can't tap zombies by name immediately anymore. It needs a helper that steps until the target crosses into the view, then taps. Pause should be shown to freeze a zombie's position. Zombies left alone should each cost a heart, except the must-pass one. The fifth miss, with zombie 32 escaping, should end the run with the score and coins saved.